Data-access calls in this function still go through the DBG helper, while other forms in the project already go through GestioneDB. Move this lookup of a supplier article code onto the same database layer. Its result, its error reporting and its connection cleanup must not change.

This function looks up the supplier article code. It opens a connection with DBG.get_CNS(0), runs SP_GET_CODE_ARTICOLOFORNITORE through DBG.ExecSP, reads the NChar(16) output @codartfor, and releases the connection with DBG.KillConn in the Finally block. The parameters are already built with GetPar_OUT, so only these three DBG calls remain. Forms such as the articles and variants ones are being moved the same way: get_CNS becomes GestioneDB.CNS, ExecSP becomes GestioneDB.EseguiSPInTransazione, and KillConn becomes GestioneDB.KillConn. The simplest thing is to swap the calls one for one and keep the same arguments, the Nothing transaction and the trailing 0. I would not change the structure.

The current behaviour has to stay. A NULL output still fails the String conversion, the Catch reports it and "" is returned. A non-null output still comes back blank-padded to 16 characters. Cleanup still runs even when Open fails. I still need to check that EseguiSPInTransazione, with a Nothing transaction and that last argument, behaves like ExecSP did. A test should check the padded value, the "" result on NULL, and that the connection is closed after an error.